The admin screen decides who is the manager by comparing the logged-in user's role to the bare number 1. It does this in several places: the new-user button's visibility, the guards on editing users and on managing assignments, and the role label and colours on each user row. Other screens repeat the same literal. A reader cannot tell what 1 means without digging, and a mistyped number would compile silently. The role checks should read as the manager role by name. Behaviour for managers, analysts, and a missing user must stay exactly as it is today.

Right now AdminView compares App.Api.Usuario?.Rol against 1 in four places. The constructor uses it to show or collapse BotonNuevoUsuario. EditarUsuario_Click and Asignaciones_Click use it as a guard that shows a message and returns. EditarUsuario_DobleClick uses it to return silently. VistaUsuario repeats the same comparison on Usuario.Rol for RolTexto, ColorRol, RolFondo and RolTinta. The constructor comment says "role 1", which only explains the number by restating it. Everything still works, but the meaning of 1 lives only in the string "Gerente" next to it. The same literal appears in InicioView and UsuarioWindow, so a change to how roles are numbered would mean hunting through the code.

I'll compare against the manager member of the RolUsuario enum, cast to byte, because Rol is a byte on the user object. Changing Rol itself to the enum type is an option, but that reaches into the shared user model and its serialization, which is beyond what I want to touch here. The cast keeps the comparison on the same type it uses today, so nothing behaves differently as long as Gerente's underlying value is 1. I still need to check that in the enum definition. The "role 1" comment becomes "the manager", since the number no longer appears in the code.

The edge cases don't change. A null user makes the `?.` comparison false for `==` and true for `!=`, so the button stays hidden and the click guards still stop. Any role other than the manager's still counts as an analyst in RolTexto and in the three brushes. The checks have to move together: InicioView's gerente flag and UsuarioWindow's combo index get the same treatment, so no lone literal 1 is left meaning "manager". In UsuarioWindow, the comment about storage values 1 and 2 stays useful because it explains how the numbers map to combo order. The same pass also replaces the period-state numbers in the converters with EstadoPeriodo members and cleans up a couple of redundant casts and temporary variables elsewhere. The AdminView edits don't depend on those.

A test should build a VistaUsuario with Rol set to 1 and check that it gives "Gerente" and the magenta brushes. Rol 2, and some unexpected value, should both give "Analista" and the cyan brushes. A second check should confirm that (byte)RolUsuario.Gerente equals 1, so that if the enum is ever renumbered the mismatch with stored data fails loudly.